On the timesheets contracts overview, reloading the screen duplicates its contents. After each reload every current and previous contract appears one more time, and the current and previous sections are added again. A reload should leave the screen showing exactly one copy of each contract and one pair of sections, matching what the service returned.

Initialize fetches the overview through GetContractsOverviewAsync and fills CurrentContractsList and PreviousContractsList with AddRange. It then adds the two section models to ContractsList, with the current section selected by default. The existing comment already says what goes wrong: ReloadAsync calls Initialize again without clearing anything, so every reload appends another copy of each contract and another pair of sections. HasCurrentContracts and HasPreviousContracts are computed from the list counts, and the analytics event fires when at least one current contract exists. Stale counts would keep those from reflecting the fresh data.

The simplest fix that keeps the shared list instances is to clear each list just before it is filled. The sections share their lists with CurrentContractsList and PreviousContractsList, and replacing those lists would probably break that sharing and any UI bindings to them. Clearing inside Initialize also covers every caller, not just ReloadAsync. If the fetch throws, the lists are not yet cleared and stay stale rather than empty, which seems acceptable. A test should call Initialize twice and assert single counts in all three lists and one selected section.